The parameter tools now run on the shared ParamsCore types (the tool kind is FillMode), but the ribbon registration still uses the plugin's own old types and icon helper. It should use the shared ones, so the tools and their icons match everywhere. The "Правка" panel should also sit in the Common ribbon section instead of Modification. An icon that cannot be created, even when the imaging library itself fails to load, must never stop a button from being registered.

Today Register gets or creates the "Правка" panel under RibbonSection.Modification and adds one button per entry in ToolInfo.All. It sets the icons inline with ParamsIcons.Create(tool.Tool, 32) and (…, 16), using the Assets and Models namespaces. The rest of the plugin is moving to ParamsCore: the window takes a FillMode and renders its icon with ToolIconFactory.CreateIcon, and one view model aliases ParamTool to ParamsCore.FillMode. So this file drops the two old usings, imports ParamsCore, aliases ParamTool to FillMode so CommandName and the rest compile unchanged, and switches the panel to RibbonSection.Common. ToolInfo still has to resolve once the Models using is gone, so I need to check where it lives now.

The try/catch around the icons has a gap. If the assembly behind the icon factory cannot be loaded, the failure can happen when the runtime compiles Register itself, before the try is ever entered, and every button is lost. So I'm moving both icon assignments into a small static SetIcons(PushButton, ParamTool) that is called from inside the try. That method compiles only when it is called, so a load failure surfaces there and gets swallowed. It is worth checking whether inlining could undo this. A test should confirm three things: all ToolInfo.All buttons still appear when the icon factory throws, each button gets the 32 and 16 sizes when it works, and the panel lands in the Common section.